The lazy-creation path in the MonoSingleton<T> Instance getter names its local GameObject variable with a misspelling, `instancgObj`. This makes the code harder to read and to search. The variable should be spelled correctly, and the singleton should behave exactly as it does today.

When `_instance` is null, the getter takes the type name and calls `GameObject.Find` with it. If nothing is found, it creates a new GameObject under that name. It then adds the component T, stores it in `_instance`, and calls `DontDestroyOnLoad` on the object. The only problem is that the local holding the object is spelled `instancgObj`. I am renaming it to `instanceObj` at its declaration and at every use: the null check, the assignment from `new GameObject`, the `AddComponent<T>` call and the `DontDestroyOnLoad` call.

The variable is local, so no caller or subclass depends on its name. Nothing else in the project needs to change for this rename. This is not the time to rework the lookup logic. One example is that `AddComponent` still runs even when `Find` returns an object that already has T. That stays as it is. This fits the other naming cleanups going on alongside it. No new test is needed. The project should compile, and the first access to Instance should still produce one persistent object named after the type.